The chest-stash code is full of bare literals: the 12 inventory slots per member, the 7-member party cap, and the escape key, which appears both as 27 and as '\u001B'. The same 12 also stands for the hero pack limit when handing out loot. A reader can't tell which 12 means what, and a change to any limit means hunting down every copy and hoping none is missed. Give these values meaningful names and use them consistently. Nothing a player sees should change.

Today the chest routines walk a member's inventory in the raw party memory with `for (int s = 0; s < 12; s++)`. That happens in the stowable scan, in ChestPut's item list, in ChestTake's free-slot count and in its placement loop. The party size comes from `Mathf.Clamp((int)v.R[31], 1, 7)` in three places. ChestAsk turns a 155 from the menu into '\u001B', and every caller then tests the result against the integer 27. The loot-assignment helper checks `h.items.Count < 12`, and the transfer UI in another part of the game checks `>= 12`. The values all agree at the moment. The risk is that one copy gets edited and the others don't, and nothing in the code ties them together.

The fix is to give each distinct meaning its own name. I'll use ItemSlots for the per-member slot count in the memory layout, MaxParty for the clamp ceiling, ChestEsc for the escape character, and PackSize for the Hero item-list capacity. Merging ItemSlots and PackSize into one constant because both are 12 is tempting, but they describe different things. One is the record layout in PartyMem, walked by offset with ItemSize. The other is a limit on the managed `items` list. If one changes, the other shouldn't silently follow, so I'm keeping them separate. The same thinking applies to the matching cleanup elsewhere: combat stage depth and field of view get FoeDepth and BaseFov, and the minimap border becomes MiniPad, with the `+ 18` written as `2 * MiniPad` so it clearly follows from the 9-cell pad.

ChestEsc has to be a char equal to '\u001B'. ChestAsk returns it, and callers compare it with chars like `who`, `what`, `pick`, `taker` and `choice`, so the comparison must still hold exactly where `== 27` holds now. The 155 and 141 menu codes look like escape and return with the high bit set. I'm leaving them as literals here, because they are the raw menu return values and not the character the chest code reasons about.

For the clamp I also want to drop the `(int)` cast on `v.R[31]`. That only compiles cleanly if the register elements already convert implicitly to int. I need to confirm DwVm.R's element type before removing it. If R holds a wider or unsigned type, the cast has to stay. MaxParty must stay 7 for the clamp, even though nearby arrays such as heroFlash are sized 8. I won't fold that array size into the constant, since it may simply have headroom.

The loop bodies stay as they are. The `b[off + 11] == 0` emptiness test and the offset arithmetic are unchanged, and only the bounds are named. Other uses of 12 and 7 across the project probably exist too, in save handling, the character sheet and so on. Those need a separate pass and I'm not touching them here.

Because the behaviour should be identical, tests should pin down the old results. Escape from each chest prompt (who, what, pick, taker, and the top-level 'D'/escape choice) still returns an empty string or closes the view. A member with all 12 memory slots filled is excluded from "Who takes it?", and "Everyone is carrying too much." appears when nobody has room. A hero with 12 items is skipped by loot assignment and shown as "(full)" in transfers. A party register value above 7 or below 1 still clamps. The minimap's texture coordinates should come out the same as before for a given map size and party position.